The camera manager hard-codes the 640×1136 design resolution as bare numbers when it scales the light mask to fit the screen. The same reference size probably lives elsewhere in the project too, so changing the target resolution means hunting down every literal and risking a missed one. The mask sizing should read the design width and height from one shared project-wide place, with the same behaviour as today.

In the setup code, the manager picks a scaling axis for `light_mask_render`. In the first branch it converts `Screen.width` into UI units through `UI_Root.screen_height` and compares the result with 640. If the width reaches 640 or more, it stretches the x scale by `(temp_width+1)/640f`. Otherwise it scales y by `(UI_Root.screen_height+1)/1136f`. The other branch mirrors this with the height and 1136. Those two numbers are the design resolution, written three times each as a literal, with no tie to any other code that relies on the same size. I am already moving the audio fade and delay timings in `Audio_Manager` onto shared constants, and these literals should go the same way.

I will point each comparison and divisor at the shared screen width and height constants and leave the branch structure and the 100 base scale as they are. One detail needs care. The divisions must stay floating-point. They do, because `100f*(...)` is already a float before it is divided, so an integer constant would not truncate. The `>=` comparisons against an int work for either type. I should still check that the constants hold exactly 640 and 1136. A quick check would confirm that a wide screen and a tall screen give the same mask scale as before.